The cleanup dialog has small readability problems. In the bulk-delete retry loop, a flag called isLockDelete records whether the cleanup folder is really gone, and the name says otherwise. InitializeComponent also builds a resource manager that nothing uses. Tidy both without changing behaviour.

The bulk-delete branch runs in a while (true) loop. Each pass first checks whether CleanupDirPath still exists and tries to delete it. Then it checks Directory.Exists again and sets the flag to true only when the directory no longer exists. Any exception is swallowed, and the loop breaks when the flag is set. So the flag means "the directory has been deleted", not anything about locks. Renaming it isDeleted makes the break condition read the way it works. The flag is still reset to false at the top of each pass, and the swallowed-exception path still leaves it false.

In InitializeComponent, the ComponentResourceManager created for CleanupDialog looks unused. Before removing it I need to confirm that no resources.GetObject or ApplyResources call in that method depends on it. Otherwise the dialog would not compile. None of this changes behaviour, so the test is simply that the project builds and bulk cleanup still exits once the folder is gone.